When pages are exported to DXF, shapes that have a constant width lose it. The refrigerant pipes on the piping export pages are drawn with a width of 3, but in the DXF they come out as hairlines. Lines are the worst case, because they are written as plain lines that cannot carry any width. The exported drawings should keep each shape's constant width. A line with a width should stay visibly thick when the file is opened in a CAD program or read back in.

AddShapes walks the page's shapes and builds one entity per shape. Lines (線分) always become a Line from the first two work points. Rectangles, ellipses, polylines, splines and regions become polylines through their work points. Nothing copies shape.ConstantWidth onto any of these entities, so the width set on the export page is dropped. For Line this can't be fixed by assigning a property, because a DXF line entity has no constant width.

I'll write a line as a polyline whenever its ConstantWidth is greater than 0, using ToPolyline with the same work points and False for the closed flag. Lines without a width still become a Line, which keeps ordinary output unchanged. Both branches meet in one If expression, so the Line needs a cast to Entity. Next, I'll set the width on every polyline in one place, just after the null check: if the entity is a Polyline, its ConstantWidth becomes the shape's. Doing it once is simpler than setting it in each Case. It also covers the shapes that were already written as polylines. When ConstantWidth is 0, assigning 0 changes nothing. The doc comment needs a sentence on this behaviour.

The test should export the piping pages and read the DXF back with UnitDxfConverter. It should then check that some shape on CadDataExportPage.RefrigerantPipeLayerName has LineWidth 3. That relies on the reader probably mapping a polyline's constant width to LineWidth, which I should confirm. The existing check that some 線分 shape still appears should keep passing, probably because thin lines are still written as Line.